When a second INVITE arrives while a call is still ringing, the PBX client refuses it, but the refusal acts on the existing call instead of the new one. The ringing call gets torn down. The second caller should get 486 Busy Here, and the first call should stay intact and still be answerable.

In HandleInviteRequest, when IsAvailable is false, the client calls RejectCall(486). As its own comment says, RejectCall acts on the stored server agent and not on the incoming request. So the 486 probably goes to the call already in progress, and that call is ended. The new INVITE gets no proper answer. Changing RejectCall to take a request would spread into its other callers. It is simpler to build a response from sipRequest with SIPResponse.GetResponse and BusyHere, then send it through _sipTransport.SendResponseAsync. That leaves the stored agent alone. The send is fire-and-forget, so the existing try/catch only covers synchronous throws. That is acceptable for a best-effort busy reply.

The test goes in the existing ringing scenario, after the ringing state has been asserted. It opens a second SIPUserAgent on the device transport and expects ClientCallFailed with BusyHere. After that, AnswerCall on the first line must still succeed, and the negotiated format must still be 118. That proves the first call survived the refusal.